The path record and path render info types are reached through opaque aliases, zKCZ and zLCZ, declared in a shared global-using file. Anyone reading the image builder, path consumers or sign-pad painting code has to look up what zKCZ means. Code should refer to these types by their real names so it reads plainly, with no change in behaviour.

Today HiImageBuilder keeps its open path in a field typed zKCZ. beginPath first calls endPath and then creates a new zKCZ. endPath pushes any open path into _shapes as a zBCZ and nulls the field. zKCZ is only a global using alias for PathRecord, and zLCZ is one for PathRenderInfo. So the cost is readability only: every reader has to resolve the alias by hand.

I'll drop both alias lines from the global-using file and write PathRecord and PathRenderInfo directly. That means the builder's field, its constructor initialisation, the construction in beginPath and the cast in endPath. It also means the zOCZ and zQCZ consumers' fields and constructors, and the sign-pad paintMySelf_ overloads, GetSignPath and getSignImage. Other files may still use these aliases and must be found by a full build; once the alias lines are gone, any missed use fails to compile. Behaviour stays identical because each alias named exactly the same type. A clean build plus the existing path and sign-pad rendering checks should be enough; no new test is needed.